The code that assigns records to blocks by following their location references is hard to read. Its variable names do not say what they hold. An enumerator is called `aribtER`. The section-or-branch object is `stoBasis`. The wrapped road value is `arbeitsSeite`. The wrapped block reference is `blockernummer`, even though it holds no number. A parameter value is also read into `argument` and, it seems, never used. I want names that describe their contents and the unused variable gone, so the record → location → section/branch → road chain can be followed at a glance. Behaviour must not change.

For each record, the method first reads a location attribute and takes only the first referenced object as `standort`. From that it takes the first referenced section or branch. Then it follows `gehoert_zu_Strasse` when `hauptversion == 1`, and `zu_Strasse` otherwise, to reach the road. A block is looked up in `blöcke` by an internal key, or created if missing. A new block gets Blocknummer "00000000" and an `auf_Strasse` reference to the road. The record is then linked through `in_Block`, and `anzahl` is incremented. Any missing link or unexpected attribute type makes the loop `continue`. That logic is sound; the names are what obscure it.

The single enumerator variable is reused for all three hops, and its name, `aribtER`, is unclear. I'll call it `referenzEnum`, because each time it walks the references of an attribute. `stoBasis` becomes `abschnittOderAst`, which says what the middle object is: a section or a branch. `arbeitsSeite` holds the `AnyType` wrapping the road, so `strasseWert` fits. `blockernummer` holds the `AnyType` wrapping the block and is passed to `in_Block`, so `blockWert` fits. Both wrappers are still released with `Vernichte()` immediately after use.

The three "take the first reference" loops could be pulled into one helper. That would be a structural change, though, and I want this pass to stay purely cosmetic so it is easy to review. For the same reason `standortAttribut` keeps its name even though it is reassigned to the later attributes, and the loops keep their `break`-after-first form. The existing comments about following only the first reference, and about the attribute being named differently in version 1, stay as they are.

The `argument` variable is computed from `parms[0]` with a null and length guard, and I believe nothing reads it. Dropping it also drops the only access to `parms` in that spot. That is harmless as long as no later code depends on it, and the compiler will confirm that once the declaration is gone. Other files in the plugin get the same naming cleanup: an alias is replaced by the full `Oklabi_NET` namespace, and unclear locals get descriptive German names. Those edits are independent and need no coordination with this method.

Since nothing should change at runtime, a test should pin down the current behaviour on both paths. With a major version of 1 and with a later version, records with a complete chain should each receive exactly one `in_Block` reference. Records sharing a block key should get the same block object. Each new block should carry Blocknummer "00000000" and an `auf_Strasse` pointing to the resolved road. The returned count should equal only the records that actually got a block. Records with an unset location, a location without a section, or a section without a road should be skipped and left uncounted.